This file no longer builds. The shared enumerations and structures it relies on now live inside the BelraBex namespace rather than in their own top-level Enums, Structs and Globals namespaces. Several constant groups it names (system product IDs, product type kinds, reservation type IDs) no longer exist under those names. The account name lookup has also moved. The file needs to compile against the consolidated types without any change in behaviour: audit messages must read the same, unallocated rooms still show as "Unallocated", and cancelled reservations are still never auto-charged.

At the top of the file I import the old Enums, Globals and Structs namespaces, and I alias ActivityCategory to Enums.ActivityCategory. Other files in the project already reach these types through BelraBex.Enums and BelraBex.Structs, using a static import or qualifying with Enums. The cache and accounting code, for example, now use Enums.ReservationStatusConsts and Enums.AccountingSystem. So I replace the old imports with static imports of BelraBex.Enums and BelraBex.Structs. That brings the nested types into scope the same way they are used elsewhere. Nothing I can find still needs Globals, so that import goes.

I keep the ActivityCategory alias and point it at BelraBex.Enums.ActivityCategory. A second type with that name is probably reachable through SBase or LanteLio, and the alias settles which one the file means. For the renamed constant groups I write Enums.ProductConsts, Enums.ProductTypeTypes and Enums.ReservationTypes in full instead of relying on the static import. Inside namespace BelraBex, Enums resolves to the consolidated class. Writing the full name also avoids any clash with similarly named nested enums, such as the PaymentTypeConsts and ExpenseTypeConsts that SdlCache declares itself.

The account lookups in the group change audit text (international tour operator, booked by, pay by) and in the turnover list builder call SdlAccount.GetName. The cache class notes that GarletorCache is the same class as SdlCache. The account helper is probably in the same position, with GarletorAccount as the name to use from now on. I switch those five call sites to GarletorAccount.GetName. The message wording and the ContactID of -1 on the turnover items stay exactly as they are.

Three constant references need the most care. The unallocated-room branch sets prodID from SystemProductIDs.Unallocated, which becomes Enums.ProductConsts.Unallocated. The auto-transaction guard skips charging when ResTypeID equals ReservationTypeIDs.Cancelled, which becomes Enums.ReservationTypes.Cancelled. The product listing filter compares ProductTypeType against ProductTypeTypeIDs.FreeSalePartySizeupto. In the consolidated enum the matching member is IsConference. The names differ a lot, so I need to confirm that the two carry the same integer value. If they do not, the filter would start matching a different set of product types. The same check applies to Unallocated and Cancelled, since all three feed comparisons against database values.

Several other files still need changes for the build to pass. The POS tab drops its own LanteLio aliases. The accounting code moves from SBase.Constants.AccountingSystems to Enums.AccountingSystem. The winspool calls now go through a shared wrapper. I will search the rest of the project for leftover references to the old namespaces, to SdlAccount, and to the three removed constant groups. With the static import in place, any unqualified enum name in this file could also become ambiguous, so the compiler output is the first thing to read.

Tests should pin down the behaviour, not the names. Changing IntTourOperatorID, Other_AccountID or Agent_AccountID should produce audit text containing the account's name. An unallocated reservation row should come out with the Unallocated product ID and the name and type "Unallocated". A cancelled reservation should not generate transactions when the venue automates them always, while a non-cancelled one should. The product listing for the active venue should include exactly the products whose type matches the filtered kind. Each of these constants should also match the integer stored in the database.